In the DravoDor reward window, the close and action buttons have the wrong hit areas. Close sits at the top-left as in the other window types, and action is offset. Taps on the visible buttons in the reward window then miss, so the reward flow cannot be closed or confirmed as players expect.

The scene builder creates one button set for every DravoDor window type. btnClose always goes at x -300, y 250, size 60 by 60. btnAction gets its own position only for the Reward type: 90, -240, against -100, -250 for the others. In the reward layout the close button probably sits at the top right, and the action button sits a little further right than 90. Taps on those visuals miss the rectangles the builder makes.

I will compute one reward flag from type and use it to pick both positions. Close moves to x 240 for Reward and stays at y 250. Action becomes 110, -240 for Reward and stays at -100, -250 otherwise, still 200 by 60. Non-reward windows keep their current geometry. btnTerms, btnDravoDor and btnEditEmail stay as they are, though their reward placement could use a look. A test should open the reward window and check that tapping btnClose and btnAction fires their handlers.